SelectPaint cards with more than one objective element don't work properly. The game's goal count comes only from the number of touchable pieces in the first objective. With two objectives of one piece each, the counter and the win condition are out of step with what the player sees.

The wanted behaviour: show one objective at a time, with the counter starting at "0 / N" where N is the number of objectives. Each correctly painted objective should advance the counter and bring up the next one. The game should end only after every objective is done. Single-objective cards must keep behaving as they do now.

Today `PintarSeleccionScript` starts `kNumObjetivosToShow` at 6. Its doc comment says `showObjective` overwrites it with the number of touchable ids on the first objective. `Update` calls `calculateGoals()` every frame, so `SuccessGoals` tracks that value. That is right when a card has a single objective made of several pieces, which is what the existing J15 test covers: one objective listing `camisa_T` and `pantalo_T`.

Take a card with two objectives, each naming one piece. The goal becomes 1, and the counter shows a total that ignores the second objective. Most likely the game is declared won after the first piece, so the second objective never gets a turn.

The fix I want lives in `showElements`. Right after `showObjective()`, when `HasObjetivoUnico` is false, I set `kNumObjetivosToShow` to `currentPage.ListObjectivesPrefabs.Count`. I then start a short coroutine, `resetObjetivosCounter` after 0.5 seconds, so the on-screen counter is redrawn against that total. I considered the other route the code hints at, which is summing touchable ids across all objectives inside `showObjective`. That route mixes two meanings. With several objectives, the unit of progress is "this objective is satisfied", not "this piece is painted", and only one objective is visible at a time. Keeping `showObjective` as it is means the single-objective path keeps its current semantics untouched. I also need to update the field's doc comment and the comment in `Update`, which still claims the goal follows the latest objective touchable count.

For the tests, I'll pull the shared card setup out of the existing J15 test into a helper, `StartPaint`. It takes the objective elements as parameters, writes the card, opens it, wires the background and `objetivosCounter`, closes the info box, and waits for the objective prefab to become active. The helper also needs `objectiu2` in the card's image list. It must also give `ObjetivosCounterScript` a `txtCounter` text mesh, because otherwise the counter text can't be asserted. The existing test then just calls the helper with its two-piece objective and keeps all its assertions.

The new test builds two one-piece objectives, `camisa_T` and `pantalo_T`. Which objective appears first may not be fixed. So the test reads the active prefab's `ObjectiveScript.Objective.ListTouchablesIds[0]` instead of assuming an order. It should pin down these points:
- The counter reads "0 / 2" at the start.
- Choosing the first palette button and tapping the right piece moves it to "1 / 2".
- After two seconds, `GameState.Instance.getGameOver()` is still false, so the game did not end after the first objective.
- Tapping the other piece brings `SuccessCounter` to 2 and produces the splash and score.
- There are no host errors.

The second tap doesn't reselect a colour. I'm relying on the chosen colour staying selected between taps, which the single-objective test already seems to depend on.

Some edge cases still need a look. I should check that `resetObjetivosCounter` doesn't race with the first counter update if the player taps within half a second. I should also check whether an objective with several pieces, inside a multi-objective card, still counts as a single step. The new test only covers one piece per objective, so that mixed case stays untested for now.